Exported PDFs have no way to carry clickable web links, and report pages that show addresses cannot send the reader to them. Separately, under a culture that uses a decimal comma, such as German, text drawn with a fractional font size (for example a pixel-sized font that comes out at 9.75 points) is written into the page content as "9,75", and PDF readers then do not render that page's text correctly. Reports need to be able to place web links on a page, and export must produce valid PDFs whatever the current culture.

In the text-writing routine, the font size in the Tf operator goes through System.Convert.ToString(FontSize). That call uses the current culture, so under de-DE a size of 9.75 becomes "9,75 Tf", which is not a valid PDF number. The left and bottom coordinates on the same line already go through FToStr, which probably formats with a decimal point whatever the culture. I will route the font size through FToStr as well, so the whole operator string is formatted the same way. I prefer that to wrapping each call in its own culture argument, which would leave two different formatting paths in one expression.

For links, the PDF layer has no annotation support, so I am writing a method that takes a zero-based page index, a rectangle in PDF points with Y1 at the bottom, a border width, a highlight mode and the address. It creates a URI action object (/Type /Action, /S /URI) and a link annotation object (/Subtype /Link with /Rect, /Border [0 0 width], /H and /A pointing at the action). The action could be written inline in the annotation, but making it a separate object fits how this document builds everything else through AddObject and ObjectType. References are one-based, so an object index becomes index + 1 followed by " 0 R", the same way the catalog refers to the pages. The address goes through ExcapePDFString so that parentheses in a URL cannot end the string early. The highlight mode is passed as the raw PDF name (N, I, O or P), and the caller maps its own enum to one of these.

The hard case is a page with more than one link. A second /Annots entry on the page dictionary would be a duplicate key, and most readers would keep only one. So I search the page dictionary, which I reach through PageToObject, for an existing /Annots. If it is there I trim its closing bracket and append the new reference. Otherwise I add a one-element array. This relies on the value always being an array this method wrote, which holds as long as nothing else writes /Annots.

A test should export a multi-page document while the culture is set to de-DE, in both text and image mode. It should assert that nothing matches a comma-decimal size before "Tf", that an external renderer produces one image per page, and that a link whose address contains parentheses appears with those parentheses escaped next to /Subtype /Link. Extracting the text and finding it there confirms that the font fix lets readers show it.